When a form from another report's package is merged into a report that already has a major form, the imported FORM element keeps its MAJOR marking. The report then holds two major forms. The report should keep its own major form. An incoming form should become major only when the report has none.

Right now the merge path for a form the report doesn't hold imports the source FORM node with ImportNode. It strips the FIELD children, gives the node the next NUM, appends it under /REPORT/FORMS and adds a FormData to m_oData.Forms. Every other attribute is copied unchanged, MAJOR included. So merging a major form from another package into a report that already has one leaves two forms flagged major. Whatever reads MajorForm probably picks one of them arbitrarily.

The fix is to check m_oData.MajorForm before appending and remove the MAJOR attribute when it is non-null. I'm dropping the attribute on the imported copy rather than demoting the existing major form, because the receiving report's choice should win. If the report has no major form, the attribute stays and the incoming form becomes major. The doc comment needs to say this in place of the old note about FIELD values. A test should merge a major form into a report with a major form and into one without, then check which form MajorForm reports in each case.